The collision routines compute the relative position of two regions, `obiektA.world - obiektB.world`, over and over. This happens in `sprawdzKolizje`, `sprawdzKolizjeProbkowanie` and `sprawdzKolizjeProbkowanieXY`, and in the sampling routines it is repeated on every pass of the bisection loops. That is wasted work in code that runs for many object pairs, and the long repeated expressions make the intersection tests hard to read and easy to get out of step. The relative position should be worked out once per call and reused everywhere, with collision results unchanged.

Each of the three collision functions takes two `IRegion` objects and a proposed displacement for A. Each one shifts A's `collisionBox.boundingBox` into B's frame by adding `obiektA.world - obiektB.world` plus the displacement, then tests that box against B's box with `Intersects`. `sprawdzKolizje` does this once up front. Later it builds the axis-orientation vector `d` from `obiektA.world + obiektA.collisionBox.center - obiektB.world - obiektB.collisionBox.center`. The two sampling variants do the same up-front test, then repeat it inside their halving loops with the current `wynikKolizji`. The XY variant has two such loops, one for X and one for Y.

Within a single call, `obiektA.world` and `obiektB.world` never change. The loops only update `wynikKolizji`, `p`, `x` and `y`. Yet the difference is recomputed every time, and each time it reads both `world` properties. If `world` is a computed property, which it probably is given the interface, that adds up in tight loops. Before relying on this I still want to check what the getter does. If it has side effects, or returns a value that can change mid-call, caching would change behaviour. Nothing in these functions writes to either object's `world`, so a per-call snapshot should be equivalent.

I'll add a local `Vector3 diffPos = obiektA.world - obiektB.world;` at the top of each of the three functions and use it in every `moveBoundingBox` call. One option is a shared helper that returns the moved box for a given offset. That would hide the `Intersects` test and add a call layer for a small gain, so a plain local is simpler and keeps each test readable. Caching the moved bounding box itself doesn't work, because the offset changes with `wynikKolizji` on every iteration. Only the relative world position is loop-invariant.

For `d` in `sprawdzKolizje`, I'll rewrite it as `diffPos + obiektA.collisionBox.center - obiektB.collisionBox.center`. Algebraically this is the same vector. The order of the floating-point operations changes, though, so the last bits may differ slightly. That only matters when `Vector2.Dot(d, wektorNajdluzszejKrzatki)` is almost exactly zero. In that case the objects' centres are essentially aligned on the axis and either sign is a reasonable answer. I accept that tiny risk and won't keep the old expression just to preserve bit-exactness.

No other code has to change. The signatures, the returned `ResultatKolizji` or `Vector2`, and the loop termination thresholds (the 0.01f checks) all stay as they are. Callers see the same contract. The one thing to keep consistent is that every intersection test in these functions uses `diffPos`, so no leftover spot still computes the difference inline and drifts away from the others if someone edits it later.

The tests I'd want use fixed pairs of regions with known world positions and boxes, and assert that all three functions return the same results as before. They should cover no overlap, overlap at the start, and overlap only after the displacement. For the sampling variants, the returned displacement should be pinned to within the 0.01 tolerance. For `sprawdzKolizje`, a case with A on each side of B should confirm that the push-out direction still points from B toward A, which exercises the reworked `d`.